Calendar sync writes the wrong availability to Outlook. Events the server marks as busy appear free, and events it marks as free appear busy, so colleagues checking my schedule see the opposite of the truth. Tentative events are not shown as tentative at all. Separately, the sync code does not work through the Outlook instance that has the add-in loaded; it obtains Outlook on its own. Wanted: busy events show as busy, tentative as tentative, and everything else as free. All calendar and contact folder work should go through the running Outlook that hosts the add-in.

In SaveFolder, both where an event goes into a newly created calendar folder and where it goes into an existing one, the code sets BusyStatus to olBusy only when free_busy equals 0 and sets olFree for every other value. The comment above that check says so outright. The server's encoding is the other way round: 1 means busy, 2 means tentative, and 0 means free. So a server event marked busy lands in Outlook as free, a free one lands as busy, and tentative is lost. I will switch the busy test to free_busy == 1. The else branch will give olTentative for 2 and olFree for anything else. Unknown values still fall through to free, as they do now, and the comment will say that. The same fix has to go into both branches, because they duplicate the mapping.

The other issue is how the code reaches Outlook. SaveFolder and GetCalendalFolder each call Activator.CreateInstance on the Outlook COM class id. That starts or attaches to an Outlook process separately from the one that loaded the add-in. The add-in already holds the host's Application through Globals.ThisAddIn, so I will use Globals.ThisAddIn.Application instead of the CLSID lookup. That keeps us on the window the user has open, which matters because both methods call ActiveExplorer() right away. It also means a loaded test host can drive the code without a real COM registration. The contact-side GetContactlFolder and its SaveFolder get the same replacement.

While in the contact SaveFolder I also see that it checks for the folder and creates it under the default Calendar folder, but then adds a ContactItem to it. Its else branch looks under Contacts instead. I will point the existence check and the new folder at olFolderContacts as well, so all three steps agree on Contacts. The rest of that method, and how IsneedFolder behaves, still needs a look to be sure nothing else assumes a calendar parent.

A test should log in, sync the server calendars into Outlook twice, and confirm that the second sync replaces the folder contents instead of duplicating them. It should then check the busy states directly: a free_busy 1 meeting reads olBusy, a free_busy 2 event reads olTentative, and a free_busy 0 event reads olFree. It should also confirm that the saved event record still maps each stored EntryID to its event_id. Running the tests against a loaded host means they have to run one at a time, since Globals is set once per process.